Signal rows in the generator view don't refresh when a signal's raw or physical value changes in code. The grid only updates on rebind, so edits made programmatically go unseen. The signal model should notify a bound view whenever those values change.

GeneratorSignalModel is a plain class today. A WPF or WinForms binding has no way to learn that RawValue or PhysValue changed, so a grid bound to a list of signals keeps showing stale values. The fix that fits binding best is for the model itself to implement INotifyPropertyChanged and raise PropertyChanged from the setters. The other route is to push changes through the collection or re-create rows, which loses selection and scrolls the view. I also need to check how the setters relate to each other. If setting RawValue recomputes PhysValue, or the reverse, extra notifications would fire, so the setters probably shouldn't cascade, or the test has to reflect it.

The test should pin down exactly which events fire and in what order. I'll build a signal with the existing constructor, subscribe through the interface, set RawValue to "0x0C80" and then PhysValue to 800, and expect exactly "RawValue" followed by "PhysValue". The test file needs a using for System.ComponentModel.